The level selection scene has its camera, camera rotation and audio all on the "LevelSelection" object. As a result, the whole selection UI, grid included, orbits along with the camera. The camera and its rotation should live on a separate "Main Camera" object so the selection UI stays put. LevelSelection should still play its own audio.

Right now LevelSelect builds a single "LevelSelection" root. The root sits at (0, 2, -10) and carries a Camera, an AudioSource and a CameraRotate aimed at a "Car". The LevelSelection component and its UI children, the page sprites and the "UIGrid", hang off that same moving transform. So every frame CameraRotate moves the UI along with the view, and world positions of the grid drift. I will create a separate "Main Camera" object that takes the position, Camera, AudioSource and CameraRotate. "LevelSelection" stays a plain root with its own AudioSource and the selection component. Using "Main Camera" as the name matches what the scenery test already finds in the earlier scene, so one lookup works for both.

The tests need updating. The scenery test should find "Main Camera" and check that it moves about 5 units per frame, tangential to its position vector. It should also check that its audio follows the SOUND pref, and that LevelSelection's audio plays too. The level selection test can now read the grid's world position.x, since the parent no longer moves.